Throughout the TLongWordField class, getters and overrides assign a value to a local named result and then return it on the next line. This adds noise to simple accessors such as AsLongWord, MaxValue, MinValue, GetAsFloat, GetAsInteger, GetAsLargeInt and GetDataSize, as well as to the field-creation override. I want these members to return their values directly. Behaviour, including range checks and the zero-extension when converting to a 64-bit integer, must stay exactly the same.

Every affected member follows the same shape: it declares a typed local called result, assigns an expression to it, and returns it. The local does nothing else. It is never reassigned, and no code runs between the assignment and the return. Returning the expression directly therefore preserves behaviour, provided the implicit conversions are the same. In GetAsFloat the uint from GetAsLongWord widens to double through the return type, just as it did through the double local. The factory-style override returns object either way. The preceding RangeError calls in GetAsInteger and GetAsLargeInt stay where they are, so range checking happens before the cast exactly as it does now.

The one subtle spot is GetAsLargeInt. Its comment explains that the cast goes through ulong so 4294967295 zero-extends and does not become -1. I keep the explicit (long)((ulong)value) expression intact and leave the comment in place, and only drop the intermediate local. I also keep the explicit (int) cast in GetAsInteger rather than relying on anything implicit. I'm not going further, for example by turning the properties into expression-bodied members, because that restyles the file beyond the stated cleanup. No callers change. Existing tests, if any, should still pass. It is worth pinning down that GetAsLargeInt returns 4294967295 for the maximum uint and that GetAsFloat matches the uint value.